Two parsing problems need fixing. In the composite-element path, the character treated as "previous" seems to be the wrong one, so terminator and escape detection can misfire. Also, error 1011 on a group control number crashes when no error handler is configured; it should surface as the parser error instead.

In the branch where `this.format.eA()` is `Jwy.COMPE`, `previous` is taken from the last character of `segmentBuffer`. By the time this check runs, the current character is probably already appended, so the last slot is the current character, not the one before it. Then the lookup for the composite element terminator compares against the wrong neighbour. I read index `Length - 2` instead, and fall back to `'\0'` when the buffer holds fewer than two characters, so a one-character buffer has no previous character. I still need to confirm the append order in the surrounding loop before relying on this.

In the group control number handler, a `Jqo` with `n() == 1011` goes straight to `this.errorHandler.c(...)`. When no handler is set, that dereference throws a null reference instead of the meaningful parse error. Guarding only that call would hide the error completely. So the condition also requires a non-null handler; otherwise the exception propagates through the existing else path. Tests should cover both: a 1011 error with no handler rethrows the `Jqo`, and terminator detection is correct when the composite separator comes right after the first character.